When accounts are disabled, the login page still does not stay out of the way. If it is opened during init, it closes, then carries on with the stored nickname and password and can log in anyway. Skipping accounts should leave the user logged out.

In the login page's init path, when loginType is LoginType.Init and UserManager.UseAccount is false, the code calls Exit() but does not leave the method. It goes on to read UserManager.Nickname and UserManager.Password and continues the login flow. So a player with a registered account can end up logged in even though the game is set to skip accounts. The simplest fix is to return right after Exit(). I prefer that to wrapping the rest of the method in an else, because the guard stays visibly an early exit and nothing else needs to change.

The existing test, ConditionTasksGuardTheLoginPageAtStart, checks only that the LoginPage starts active, that the menu then shows and the LoginPage is hidden, and that BramedexAccountsCheck fails, never the login state. It should go further. I'll register "alice" first so real credentials exist. After the menu appears, the test should find the inactive LoginPage with FindObjectsOfType<LoginSystemPage>(true), reactivate it, and run some frames. Then it should assert that UserManager.IsLogged stays false, which pins the behaviour down.